Every simulation component (physics, cellular automaton, network) repeats its own end-of-step code: capture the final frame and write the GIF when a run finishes, or schedule the next solution while it plays. Keeping these copies consistent is tedious and error-prone. One shared behaviour is wanted.

Today each component hand-rolls the same branch at the end of SolveInstance. When the run is done, it calls Cache.CaptureIfChanged with its iteration count and then Cache.ExportGif(true). Otherwise, if AutoStart is set, it calls OnPingDocument()?.ScheduleSolution with its own delay and callback. Only the frame number, the delay (1, or Math.Max(1, executionSpeed) for the network), the callback and the physics IsRunning guard differ. I will put this in the base class as one protected method that takes those three plus the finished flag. It returns the flag, so callers can still clear AutoStart or choose their message from it.

Callers keep their own side effects. The network still calls StopController before it, and the others reset AutoStart. In the physics component the IsRunning guard now wraps the finish path as well, so I need to check that this is intended. Tests should pin down that a finished run exports once and schedules nothing, and that a playing run schedules only while AutoStart is set.